The sum on the fruit stand panel is tracked by two separate counters: a drop count and the list of filled digit slots. If they ever disagree, the sum can complete at the wrong moment. It should count as solved exactly when both digit slots are filled.

Right now a correct drop does two things. It adds pointIndex to _FilledPointList, and it increments NumCount. Completion then checks NumCount >= 2, clears both, sets _IsComplete and starts WaitEnterNext(3). NumCount is only a shadow of _FilledPointList.Count. Any code path that resets one without the other would make completion fire early or never. I still need to check whether other parts of the class clear the list or touch NumCount, for example EnterNext1.

I'll drop NumCount and test _FilledPointList.Count >= 2 directly, so only one thing holds the state. The Contains guard already stops the same slot from counting twice, which is the edge case that matters. A test should drop correct digits into both slots and expect _IsComplete and the list cleared. It should also drop the same correct digit twice into one slot and expect no completion.